When a stats report is built without the project header, the column captions never appear, because the report ends up with no page header at all. Reports without the project header should still show the column-caption table on every page, just like reports with it.

In this builder I create a DetailBand, a plain PageHeaderBand `ph`, a second PageHeaderBand `phHeader` and a ReportFooterBand `rf`. In the else branch, taken when there is no project header, I only add `detailBand` and `rf` to `rep.Bands`. `ph` is built but never attached, and the existing comment even admits this leaves the report with no PageHeader band. The column-caption table is meant to live in `ph`, so whatever gets put there is dropped and the captions disappear.

The fix is to include `ph` in that AddRange call, ahead of the detail band. I don't move the captions into the detail band, because they would then repeat on every row instead of once per page. I leave the project-header branch alone, and I update the comment so it says the plain header is added only in the no-header case. A test should build a report without the project header and check that it has a PageHeader band holding the caption table. A second check should confirm the project-header path behaves as it did before.